Statistics refreshing currently goes through the realtime protection client, even though refreshing statistics is a separate concern. The refresher should ask a dedicated protection-statistics client to refresh, so the statistics responsibility sits apart from realtime protection control and is easier to reuse and test.

Right now RealtimeProtectionStatisticsRefresher holds an IRealtimeProtectionClient and, at the end of its refresh path after the early-return guard, awaits _realtimeProtectionClient.RefreshStatistics(). That ties the statistics refresh to the realtime protection client's interface, which mixes two responsibilities. I want the refresher to depend on an IProtectionStatisticsClient and call RefreshStatistics on that. I keep the realtime protection client field and constructor parameter, because the class probably still uses it for other things, such as reacting to protection state; that still needs a look before dropping it.

The constructor gains a new parameter placed right after the realtime client. Every place that constructs this class, including DI registration and test setups, must be updated, and an implementation of IProtectionStatisticsClient must be registered. The RefreshStatistics member on the realtime client can probably be removed or moved. A test should check that a refresh calls the statistics client's RefreshStatistics, that the realtime client's RefreshStatistics is no longer used, and that the early-return path still skips the call.